The schema combo box used across the routine designers is too thin for what its users need. A form cannot learn when the user types or picks a different schema. The control cannot hold the connection whose schemas it lists. It also does not report a sensible preferred size to layouts. New dialogs, such as the Informix REFERENCING clause dialog with its table-owner box, need all three.

Today DB2SchemaConnComboBox only wraps a docked ComboBox. It sets its height from the box and exposes the box and a DB2SchemaName property. A parent that wants to react to a schema change has to reach into SchemaBoxComboBox and hook the inner control, which leaks the implementation. Nothing stores the connection description, so callers have nowhere to put it. The Height set in the constructor is a one-off value, so auto-sizing containers probably get whatever the UserControl default gives them.

I'll forward the inner box's TextChanged through a typed OnDB2SchemaChanged event that carries the new name. TextChanged covers both typing and picking from the list, and SelectedIndexChanged would miss typed text. I'll add CurrentConnXML as a plain stored string. For now it does not load schemas; fetching them belongs elsewhere and probably still needs a look at the callers. CurrentValue is an alias of DB2SchemaName, so code written against either name works.

GetPreferredSize returns the box's preferred height and the larger of the proposed width and the box's own, so the control never collapses below the combo. Because of that, a proposed width of zero still gives a usable size. A test should check that setting CurrentValue is visible through DB2SchemaName, that typing raises the event with the text, and that the preferred height matches the inner box.